In the two batch server-encryption methods that loop over the `userIDs` strings, the parsed 64-bit ID is held in a variable with a generic name, `resultVal`. That hides what the value is. Readers should see at once that it is the user ID passed to the proxy calls. The methods' behaviour must stay exactly the same, and this is a readability fix only.

Each method loops over `userIDs` and calls `Int64.TryParse` on each string. If parsing fails, it adds an `ESServerEncryptResult` describing the failure and continues. If it succeeds, it passes the parsed value to `ESignServiceProxy.Instance.ServerEncryptByUserId` or `ServerEncryptShortStringByUserId`, together with `dataBase64` or `shortString`. The local is called `resultVal`. Next to `rtResult`, a name like that reads as if it were an encryption result rather than the ID being encrypted for. Renaming it `userID` fixes that. I considered a broader cleanup, such as pulling the duplicated parse-and-error logic into a shared helper. I don't take it, because the goal is only clarity and a rename keeps the risk close to zero.

The rename is purely local. It touches only the declaration, the `out` argument, and the single use in each loop, and it has to be applied to both methods so they stay consistent. `userID` must not clash with `userIDs` or with any other local or parameter in those method scopes, so I'll check that. No public signature or result shape changes. The existing tests for valid IDs, non-numeric IDs and mixed lists should pass unchanged.